Several game test classes each carry their own copy of the steps that open settings past the parent gate and close the "our mission" popup. The copies drift apart, and one has an extra leading wait. I want one shared way to do this in every test, so a change to the gate flow only needs fixing once.

In the piano firework test, the setup taps UICanvas/MainScreen/btnSettings and waits. It then calls PassGate, waits again, and sends "back" if OurMissionPrefab shows. ChildProfileTests, StoryAndAppsTests, SettingsTests and DownloadTests each repeat the same steps under different names. SettingsTests lets the caller pick the button, for example MoreApps. DownloadTests' PassTheGate starts with its own wait because some callers tap without one, so those callers, including the download popup, do the tap and the gate as two separate steps.

I'll put one OpenThroughGate helper on GameTest. It taps a given button, with the settings button as the default, and then runs the wait, gate, wait and popup-dismiss sequence. Taking a full path means the download popup button and MoreApps work through the same helper. In this file I only replace the four lines with that call. The toggle and close steps stay as they are, and the log count assertion after them should still hold because the sequence of commands is unchanged.